When an entry's after-connect macro mode is left at the default and the entry carries its own typing macro text (for example "whoami{ENTER}"), nothing is typed into the session after it connects. Only Script mode, which points to a separate script entry, does anything today. The entry's own macro should be typed into the session once the after-connect delay fires, so that inline macros work without a separate script entry.

The event timer handler in the manager checks AfterConnectionMode, and only for AfterConnectionMacroMode.Script does it call ActionService.ExecuteTypingMacro, resolving the script entry through AfterConnectionTypingMacroID. The comment there says no other mode types anything, so an inline AfterConnectionTypingMacro is silently ignored in Default mode. I'll add a branch for AfterConnectionMacroMode.Default that passes the connection itself as the macro entry, with ExecuteMacroScriptMode.Default, and the same connection as the target. That reuses the existing typing path and keeps Script behaviour untouched. The comment needs updating to describe both modes.

For the test, I register a recorder as IActionService in ServiceContainer. It records the macro entry and sets a ManualResetEventSlim, and the test restores the previous service in a finally block. The test builds an RDPConfigured entry with macro text, asserts that ExecuteOnAfterConnect returns true, waits up to 5000 ms for the timer, and asserts the recorded macro is the same entry. The recorder's ExecuteTypingMacro uses `new`, so it only gets called if the handler dispatches through the interface. That still needs a look.